The app builds file paths with hard-coded backslashes. Examples are the Setting.ini path read for the "ProgramRunShow" message, the Lang folder and the recording and document paths. On platforms where the directory separator is "/", these paths point at files that do not exist, so localized messages and settings fail to load. The paths should resolve with forward slashes.

Right now, the block that picks the "ProgramRunShow" text switches on the current culture's LCID, formatted as "0x{0:x4}.ini". There are cases for Japanese, ChinesePRC and ChineseTai, and a default that reads the key spelled "Egnlish". Every branch builds the ini path as Application.StartupPath + "\\Setting.ini". Under a runtime that treats only "/" as a separator, the backslash ends up as part of the file name, so oReadStringFromIni looks for a file that isn't there.

The smallest consistent fix is to swap the backslash for "/" in each of the four branches and leave the keys and section alone. Path.Combine would be cleaner, but the neighbouring code already concatenates strings with a literal separator. Windows also accepts "/", so nothing breaks there. The same swap has to go through the Lang folder arguments to oInitUILang and KoSetLanguageFile, the Documents video path, the recording file path and the rtf document folder. The OCR regsvr32 argument still uses backslashes, so that call probably needs a look too. A test should check that each culture branch resolves to an existing Setting.ini and returns its localized string.